Table lookups across the client are cluttered with explicit casts on their key arguments, such as (int) on values that already convert implicitly, along with literals like (short)1. These casts are pure noise. Strip them so lookups read cleanly, without changing which rows are found.

In the world map list dialog, the national flag row is fetched with Datas.GuildNationalFlagInfo.Find((int)info.m_iNationalFlag). The explicit (int) adds nothing if m_iNationalFlag is already an int or a narrower integral type, because C# widens it implicitly. It is one instance of a cast habit spread through the lookup code: (short)1 literals, (int) on level and kind values, and redundant downcasts of Find results. I'm dropping the cast and passing the field directly, then doing the same everywhere else, not adding typed overloads.

The edge case is overload resolution. If Find has overloads on short and int, or if m_iNationalFlag is a wider type like long, removing the cast could pick a different overload or stop compiling. I still need to check the field's declared type and the Find signatures. A build confirms it. A quick check that a known flag id still resolves to the same Icon pins behaviour down.